Several screens and checks need answers about the data that the data layer cannot give today, so each caller would have to write its own SQL or XML handling. They need to know:

- whether a table key is one of the tables whose values the program makes itself;
- whether a contact book belongs to this database or comes from a plug-in;
- whether a ZTC case type mapping names a given value;
- the template types as a table of values;
- the organizational units, cached, as a copy the caller may change;
- whether a user may handle items of a book;
- how many live items have a given parent as their own parent.

These answers should come from one consistent place.

The data-access class already has small helpers such as the table alias formatter and a counting method. That method takes a parent, a child type and two filter strings, and by its use it probably counts every item linked below the parent. It has no way to count only the items whose own IT_PARENT_KEY is the parent. The class also cannot answer questions about special tables, local contact books, ZTC mappings, template types, organizational units or act handlers. Callers elsewhere, probably the table-value and validation code that the new template, user role and folder tab helpers also serve, need these answers. I would rather put each answer here once than spread SQL through the UI.

For the special tables I keep a single pipe-delimited string of keys. I match against "|" + key + "|" so that a key which is only part of another name does not match. An empty or null key gives false. The local contact book check is a COUNT against ITEM for a live CONTAINER with that key. An empty key returns false without going to the database. Plug-in books are not rows in ITEM, so they come back false.

The ZTC check is the biggest piece. I take either the given book or every live CONTAINER directly under Config.ZtcRootBookKey. If that root is empty I return false instead of scanning anything. For each book I load the XmlData of its MetaDataItem. An empty value or an XmlException means I skip that book; one broken metadata item should not stop the whole check. I match elements by LocalName, ignoring case. The field can be either an attribute or a child element, because mappings come in both forms. Only the value comparison follows bIgnoreCase, and values are trimmed before comparing. An empty sValue is false at once.

Template types come from the string TEMPLATETYPES. LoadString returns the key itself when the string is missing, so in that case I return an empty table with the DISPLAYMEMBER and VALUEMEMBER columns. Each value member is the 1-based position of the type, and blank entries are skipped but still take up a number. This keeps the numbers stable. The check value works in two ways. A positive number picks that position. Any other non-empty text filters by name prefix, ignoring case. Null returns all types.

The organizational units go into the expiring cache, together with a timestamp of when they were read. The caller always gets a Copy() inside a fresh DataSet, so edits or table moves by the caller never reach the cached table. A null cache or bReload makes it read the units again. If the query yields no table, the caller gets an empty ORGANIZATIONALUNIT table. The act handler check reads the user name from TEXT7 when that column exists. Otherwise it falls back to the user name looked up from ITEM_KEY. It passes ITEMPROFILE_KEY2 as the profile when given, and it asks DornenoRights whether that user may edit the book. The new CountChildren overload hands the linked case to the existing method with empty filters. For own children only, it counts live rows by IT_PARENT_KEY and type.

Tests should pin down the following. A key that is only part of a special table name is not special. A missing TEMPLATETYPES string gives an empty table, and numbering survives blank entries. Malformed metadata XML is skipped rather than raising. Attribute and child-element mappings are both found, and case sensitivity follows the flag. Changing a returned unit table leaves the next call unchanged. Own-children counts leave out items that are only linked below the parent.